When a customer statement entry is edited, the customer's stored balance (FBalance) is not adjusted. Changing an entry's amount, its entry type, or the customer it belongs to leaves the balance reflecting the old values, so it drifts away from the sum of the entries. Editing an entry should keep the balance in step with the entries, the same way adding one does. If the customer changes, both the old and the new customer should be corrected. Entries that are already deleted should not move any balance.

Today the update path rejects recharge-flow entries and otherwise runs an Update on T_BD_CUSTOMERSTATEMENT using ofieldModel's update and key fields. It sets flag from the row count. T_BD_Customer is never touched. Adding an entry moves FBalance according to the entry type: types whose support info has IsDefault "1" lower the balance and all others raise it. After an edit, the balance therefore still carries the old amount, sign and customer. That is the drift.

I need the stored row as it was before the update, so I read FCUSTOMERID, FSTATEMENTID and FAMOUNT by FID first. I skip rows with FISDELETE set, since those no longer count toward the balance. The simpler route would compute only a delta on the current customer, but that breaks when the type flips sign or the entry moves to another customer. I would rather reverse the old signed effect on the old customer and apply the new signed effect on the new customer. Two updates handle every case, including the old and new customer being the same. The read, the entry update and the two balance updates all go in one transaction on oDapper, which I open if it is closed. The read takes updlock/rowlock so a concurrent edit cannot slip in between. The balance is touched only when the update hit a row and an old live row existed.

What still needs a look: whether the catch block rolls back or disposes the transaction, and whether the connection is released. I should also check whether accountStatementModel always carries StatementId, Amount and CustomerId on update, because partial updates would make the new effect wrong. Tests should cover four cases: an amount change on the same customer, a type change across the IsDefault sign, moving an entry between customers, and editing a deleted entry, where no balance should change.